The conversion helpers turn a UidType into the type byte and flag stored in actuator files, but nothing turns a stored byte and flag back into a UidType. Without that, reading an actuator file back cannot recover the UID type of whitelist, blacklist or maintenance entries. We need the reverse mapping so files can round-trip, and unknown bytes must be reported rather than silently guessed.

Today GetTypeInfoByte goes one way only: it produces a type byte, and for some types it also sets the 0x80 flag. To deserialize, I need the inverse. Two byte values are shared. 0x08 means SerialNumber when the flag is set and CardNumberFormat1 when it is not. 0x00 means BluetoothUid with the flag and CardNumberFormat2 without it. So the inverse has to take the flag as input alongside the byte. The other known bytes map one to one: 0x01 through 0x07 are the Legic number formats 1 to 7, and 0x0E is KTNNumber. I should confirm these values against GetTypeInfoByte so the two stay exact mirrors.

I am using a Try pattern that returns false and UidType.Unknown for any other byte, rather than throwing. A corrupt or newer file can then be reported through the validation result instead of aborting the read. The reader that splits the flag off the raw byte and calls this mapping still needs checking. A round-trip test should write entries typed SerialNumber and BluetoothUid and read them back unchanged. That exercises both flag-dependent cases.